Several race-screen behaviours are off. Tapping an in-game button such as Pause leaves the stored mouse world position wrong, so later drags start from a bogus point. After the game-over panel appears, holding Gas still drives the car. On a 4:3 screen the Gas and Break pedals should sit further out, and that must hold in cultures like Finnish, not just English.

InGameButton's press handler takes dragStart from Camera.main.ScreenToWorldPoint(Input.mousePosition), then runs it through ScreenToWorldPoint again before storing it in MenuEvents.MouseWP. A world point treated as a screen point gives nonsense. I will assign dragStart directly, as Button's handler should too. To pin it down, after "tap Pause Button" the race test checks that MouseWP.x equals the camera's world point for the current mouse position, to one decimal place. In the same pass, a fallback empty sprite object has no SpriteRenderer, so Recolor should be switched off there.

In the game-over test, once the panel is up and the timer is frozen, holding Gas for half a second must leave Car.instance.Direction at 0. The input path probably still reads pedals after game over, and I need to find where to block it. For the pedals, a new test sets the screen to 1024×768 inside Launch.InCulture("fi-FI"). It expects Gas at x 4.7 and Break at -4.7 to three places. Finnish uses a comma as the decimal separator, so I suspect a culture-sensitive number parse in the layout code, which still needs a look. The test restores 1280×720 in a finally block so other tests are not affected.